Two model instances that deserialize from identical JSON compare as unequal whenever the payload carries unknown fields. Equality and hash codes should treat the unrecognized extra properties by content, not by object identity, so round-tripped or separately read objects match consistently across the policy models.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. The Results list is compared element by element with SequenceEqual, but two instances read separately each get their own extension-data container. So any object with unknown fields is unequal to its twin. GetHashCode has the matching flaw: it folds in `AdditionalProperties.GetHashCode()`, which is probably identity-based too. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, keeping equal objects equal-hashed. I'll also drop the comment that describes the old behaviour.

The hash is only mixed in when AdditionalProperties is non-null. I still need to check that the comparer copes with a null `_jsonExtensionData` if the two can ever differ in nullness. The same pattern recurs in many sibling models, and every one needs this fix. A test should deserialize the same JSON with an unknown field twice and assert Equals is true and the hash codes match. It should also assert that differing extra values make the objects unequal.